The delivery services client still imports and calls into the Citrix.DeliveryServices namespaces, but the contract and helper libraries it depends on now live under Obrotro.DeliveryServices. Until the references follow, the client will not build against those libraries. The endpoints response parser needs to resolve its contract types and XML parser from the new namespace.

Today this endpoints response imports Citrix.DeliveryServices.Mvc.Contract for its DTO types. It parses the response body through the fully qualified Citrix.DeliveryServices.ResourcesHelpers.XmlParser<EndpointsDto>.Parse on a MemoryStream. Both references have to move to Obrotro.DeliveryServices. The fully qualified call is easy to miss, because fixing the using directive alone leaves it pointing at the old root. I am keeping the qualified form and only changing the root. That keeps the change minimal and leaves the parsing, the instance-id header handling, and the catch that swaps in an empty endpoint set exactly as they are.

This is part of a wider rename. Sibling responses switch their DazzleResources, ResourcesCommon and ResourcesHelpers imports and drop unused ones. The content types move to vnd.obrotro, and the resource type strings become Obrotro.MPS.*. Other files probably still carry old references, so a project-wide search for "Citrix." is worth running. A test should feed a well-formed endpoints XML and check that the named URLs come back. It should also confirm that a malformed body still yields an empty endpoint set.